The alliance job tests no longer match the alliance windows. The manager's buttons on the management page now sit inside the state that guards them. The change-name pages sit under a page tab root. Because of this, the tests tap and type at paths that no longer resolve. Opening the main alliance window also needs to follow the same steps the other alliance tests use, so results stay consistent across suites.

Right now `OpenAlliance` in this test class always taps `MainMetro_uiwindow/main_alliance_btn` and waits half a second, whatever plugin is asked for. The nickname test then taps `nickname_change_btn` directly under `alliance_management_page`. It types into `change_nick_name_page` directly under the `AllianceChangeName` window. The window views now put the manager's buttons under `manage_status_root/chancellor_people_in_alliance_tab/` and the change pages under `page_tab_root/`, so those paths miss. I update the three paths to the nested locations and keep the `alliance_nick_change` with `key0=GOK` expectation unchanged.

For opening, other test classes now go through `JobSteps.OpenAlliance`. I branch on `plugin == "Alliance"` and call that helper instead of writing another tap-and-wait here. That keeps one definition of how the alliance window is opened, and that may include a reload. Other plugins opened from the same button keep the old tap path. The test should still show that the nickname request is sent in upper case, that no Error window opens, and that there are no exceptions.